The view model that downloads schedules, dealers, employees, questions and skill matrices after login is hard to read and maintain. Its locals and fields have meaningless or misleading names such as vi, apiService1 through apiService5, Sche, Sche1, deal2, dealquestion, deque, _SkillMatricss and skillss. It also reads several repositories back into variables that are never used. I want the sync code to read clearly and to carry no dead work, while storing exactly the same data as it does today. Sibling KPI view models need the same kind of cleanup.

Today the sync method does its work inside one long block. It pulls an iMyInterface into a local called vi, both in InitializeDataAsync and again in the sync method, and uses it to fetch every repository. The private field for the schedule-support repository is named _ScheduleSupportModel, which reads like a model and not a repository. The REST clients are apiService1 through apiService5, so you cannot tell which one fetches dealers, employees, questions, skill parameters or dealer questions without reading the generic argument. The schedule loops use Sche, Sche1, deal2 and dealquestion, and the per-employee skill template is _SkillMatricss, iterated as skillss.

Apart from naming, there is leftover debugging work. After the questions are added, the code reads them back with _questionRepository.Get(), converts the result to a list and stores its count in couQuestion, which nothing uses. The same thing happens with _deQuestionsRepository and the variable cou. Inside the skill-parameter branch, when _employeeModels has entries, it loads all skill matrices into _kpiQuestion and takes sc from its count, which is also never used. These are extra database round trips on every sync that produce no result.

My plan is to rename everything to say what it holds. The interface becomes myInterface, the field becomes _scheduleSupportModelRepository, and the clients become dealerClient, employeeClient, questionClient, skillClient and dealerQuestionClient. The template becomes allSkills and is iterated as skill. The first schedule loop uses scheduleList, the second storedScheduleList, and both use dealerList and dealerDetail. I will drop the unused read-backs and counts, including the now-empty _employeeModels.Count branch. I will also collapse "new List then assign" into a single declaration for employeeModels, and turn the OrderBy block-bodied lambda into y => y.SkillMatrixId. I am deliberately not extracting the nineteen hard-coded SkillMatrics entries into a helper or restructuring the two near-duplicate schedule-support loops. That would change the code's shape and make a rename-only review harder. It belongs in a separate change.

The edge cases come from the removed reads. Previously, if employeeList came back null, _employeeModels.Count would throw. Now that check is gone, and null simply flows into _employeeModels, so any later consumer still needs a look. Dropping the question and dealer-question read-backs also means a failing Get no longer aborts the sync at that point. I am assuming these Get calls have no side effects, and the repository implementations should be checked to confirm that. The field rename is private, but I still need to make sure nothing else in the class refers to _ScheduleSupportModel.

The sibling KPI view models get the same treatment: tra, list_, phList, emp, trainingStatus1, temp and finalSkillList become descriptive names, and list initialisation is collapsed. Since SkillMatrixId is already an int (it is assigned integer literals here), the Convert.ToInt32 wrapping when reading skill.SkillMatrixId into skillId is redundant and can go.

A test should pin down that a sync against canned REST responses writes identical rows. That covers the same SkillMatrics set per employee, split by IsSales and Category and ordered by SkillMatrixId, and the same ScheduleSupportModel entries from both loops, with Date only in the first. It should also confirm that questions and dealer questions are still added.